The nominal ledger test suite has no coverage for two user-facing features. One is saving a journal as a reusable template. The other is the Control TB report, which reconciles each sub-ledger's control total against the trial balance. A regression in either would only show up when an accountant hits it. I want end-to-end tests that drive the real forms as a user would. The first should check that a named template is stored with its header and lines. The second should check that a manual journal posted to the debtors control account shows up as a Control TB difference for the Sales Ledger and leaves the ledger-side totals unchanged.

The test class already drives forms directly through the Company helpers. `AnsweringDialogs` shows a form or invokes a handler while automatically answering message boxes, and it returns the texts that were shown. `Field` reaches private controls by name, and `Call` invokes private handlers such as button clicks. `Value` and `Company.Query` read the company database afterwards. Existing tests post journals through a `PostJournal` helper and check `tblNlTran` rows. Nothing yet exercises the journal's save-as-template path or the Control TB report, so both are untested.

For the template, I open a `Journal` with the module set to NL, the user SYSTEM, and DefaultDateinLoginScreen set to "S", matching how the other journal tests presumably set up. I set `txtDescription` and fill two grid rows on `grdvwJournal`: 25 debit on 0030 and 25 credit on 4900. I focus each row before setting values, so the grid's row-change logic behaves as it does for a user. The awkward part is that `btnSaveAsTemp_Click` opens a modal naming dialog. That dialog appears to be a `JournalReversalPopupForm` reused with a `txtName` field, and the name is unclear, so I match on that type. A modal call blocks the test thread. A WinForms Timer ticks on the same message loop the modal pumps, so its Tick handler can scan `Application.OpenForms`. It finds the visible dialog whose name box is still empty, types TNT1, and calls `btnOk_Click`. The empty-name guard stops a second tick from re-filling the dialog.

Afterwards I check three things. The success message "Template TNT1 saved successfully." must be among the answered dialogs. `tblTemplHeader` must have exactly one row with code TNT1 and the description as its name. `tblTemplDetail` must have two lines. Ordered by account code, 0030 comes first with curDr 25, and 4900 second with curCr 25. I convert through `Convert.ToDecimal` because the column types may not be decimal exactly.

For Control TB I write a private helper that mirrors the OK button. It shows `ControlTBFilter` and presses `btnOK_Click` with the default current period. It uses the same timer trick to catch the `ControlTBReport` when it becomes visible, copies its `dtReport` table, and closes the report. I take the copy before closing, in case closing disposes the data. If the report opens non-modally the timer still fires, because the later message loop in `AnsweringDialogs` runs. It is worth checking that `dtReport` is publicly reachable.

The control test reads the debtors control code from `tblSLOptions.strNLControlCode` rather than hard-coding it, so it follows whatever the test company uses. It takes the Sales Ledger row before and after posting a 7 journal debiting that control account and crediting 4900. Comparing before and after, rather than asserting absolute figures, keeps the test independent of data left by other tests. The Control Debit and Control Credit columns come from the sales ledger itself, so they must stay equal. The TB side's net debit must move by exactly 7, which is the difference the report is meant to surface. I assert on the net change rather than on the individual debit and credit columns. The report may present a balance on one side only, and the net is what matters either way.

No production code needs to change. Everything goes through existing handlers and tables. The tests do depend on the column names "Ledger Name", "Control Debit", "Control Credit", "TB Debit" and "TB Credit", and on the Sales Ledger label, so renaming those would break the tests deliberately.